Tapping a player's name link inside a received chat line does nothing today. Item links already ask the server for the item, and NPC links walk to the NPC and talk to him, but a link carrying a player's GUID, such as the sender's name, is ignored. Tapping it should open that player's menu, showing the player's name, the same way the player menu opens elsewhere. Players expect to reach whisper, invite and similar options straight from chat.

The chat line's link handling covers two cases. A url holding an item GUID, built with ObjectDef.MAKE_GUID(6, …), sends CMSG_ITEM_GET_INFO, and an "npc_…" url walks to the NPC and opens the quest dialog. A url holding a player GUID probably falls into the item branch or is dropped. The fix has to tell the two GUID kinds apart by their high part, and a player GUID should open PlayerMenuForm with the sender's name. The name should come from the link text or from the chat line's sender, not from a server lookup, because the player may not be in view.

I extend the existing chat test, which I rename to ALinesItemPlayerOrNpcLinkIsTappedAndAnEmoteOrABagItemGoesIntoTheLine, rather than write a separate one. The test already taps the item link and the NPC link on a single line. Bob's sender id in the test becomes a real player GUID, MAKE_GUID(2058, 77), and the same GUID is embedded as a "[Bob]" link between the item and the NPC link. That placement checks that the tap position resolves to the correct link when a line holds several. I add the player tap after the bag-item send, so the earlier assertions still run before any menu is open.

The test waits for PlayerMenuForm and checks that lblName shows "Bob". The item tap's assertion counts CMSG_ITEM_GET_INFO before the player tap, so it does not catch a player GUID being misread as an item. The NPC step runs after the menu opens. Whether the open menu blocks or changes the walk-to-NPC flow still needs a look, and the test may need to close the menu first.